Marking code can only fetch an NCRE marking candidate one SID at a time. It needs a way to get many candidates of a testing at once, in the order the SIDs are given, with SIDs that have no candidate row skipped. This avoids a lookup per candidate against the database.

The database-backed service maps candidates one at a time, and `GetMKCandidateSIDByTRCandidateSID` is an identity mapping. Callers needing several candidates would loop and hit the DAO per SID. The candidate service interface is probably growing a batch method, since the cache service and the review-mode BLL also gain `GetMKCandidatesByTRCandidateSIDs`. This implementation needs its own version. I'll load all rows in one call through `GetCBTTRCandidateDAO().LoadCandidatesBySIDs(trTestingSID, trCandidateSIDs)`, which returns a dictionary keyed by SID. I still need to check that this DAO method exists and is keyed that way.

I won't iterate the dictionary, because its order isn't the caller's order. Instead I walk `trCandidateSIDs` and look each one up. That keeps the input order and quietly drops missing SIDs, which matches how the cache service skips nulls. Each found entity goes through `MakeMKCandidateFromEntity`, the same mapping the single-candidate path probably uses. Duplicate SIDs in the input would then yield duplicate entries.

A test should pin down input ordering, omission of unknown SIDs, and the empty-input case.